The technical ADC pages under Forms.Technical.SPIBusADCData still live under the old WELTANEX root namespace. This includes the main boost ADC control and its siblings for the RF control board, user card, measurement onboard ADC and motherboard onboard ADC. The rest of the application is moving to the VFP root namespace, so these controls need to move with it. Otherwise they sit in a namespace the project is abandoning and keep pointing at base controls (AEGroupBox, AELabel, AETextBox) through the old name. The wanted outcome is that these pages compile and render exactly as before, only under the new root.

Today the designer half of MainBoostADCControl declares itself in WELTANEX.Forms.Technical.SPIBusADCData. It imports WELTANEX.Forms.BaseControls. Inside InitializeComponent it builds every control with a fully qualified constructor call: the MainBoostADCGroupBox as WELTANEX.Forms.BaseControls.AEGroupBox, then eleven temperature label and text box pairs plus the 10.5 V pair as AELabel and AETextBox. The code-behind half of the partial class probably carries the same namespace, because the two halves must agree for the partial class to merge.

The root of the project is being renamed from WELTANEX to VFP, so every reference to the old root has to go. For this file that means the namespace declaration, the using directive, and the fully qualified type names in InitializeComponent. The designer writes these out with the full namespace, not the short name that the using would allow. I could strip them down to bare AELabel and lean on the using directive. But the designer regenerates this method and writes full names again, so hand-shortening would be undone on the next layout edit. The consistent choice is to write VFP.Forms.BaseControls.AELabel and the like, the same form the designer would produce after the rename.

The sibling pages change the same way. The RF control ADC page, the user card page, the measurement onboard page and MotherboardOnboardADC1Control each move their namespace to VFP.Forms.Technical.SPIBusADCData. Each also swaps its qualified base-control names. In the motherboard control the using directive is WELTANEX.Forms rather than the BaseControls one, and it becomes VFP.Forms. The BaseControls classes themselves must already live in VFP.Forms.BaseControls, or none of these references will resolve; that rename happens elsewhere and I need to confirm it is in place. I also need to check a few more things that may still name the old namespace. These are the non-designer partial halves of each control, any .resx files that embed type names, and anywhere these controls are created by full name, such as a technical page selector. An old reference there would compile only if a WELTANEX namespace still existed, so a full search for the string is the real check.

There are some edge cases. A partial class with halves in different namespaces does not produce an error; it silently produces two separate classes. The InitializeComponent call in the constructor would then fail to bind, or the fields would be missing. So both halves must move together. The designer also serializes type names into resources when a control has localized properties, so I should look at the .resx beside each control. Nothing about layout, control names such as Temp11TextBox or TenFiveVTextBox, or the SuspendLayout calls changes.

I am not altering behaviour, only identity, so no logic shifts. The fields declared further down in the designer file are probably typed via the using directive or by full name. If they use full names they need the same swap, and I'll look before finishing.

For verification, the project has to build cleanly with no remaining occurrence of WELTANEX in source. Opening MainBoostADCControl and its siblings in the designer should show the same layout without the designer rewriting anything. A simple test could create each control and assert that its type's namespace is VFP.Forms.Technical.SPIBusADCData and that its child controls are the AE base types. That pins the move and catches a partial class split between two namespaces.